When a breakable ceramic slab in the dungeon level cracks or breaks, the sound should play at the slab. Today the break sound, and anything else placed on breaking, comes from the wrong spot, often the world origin, so players hear it far away or not at all.

The state-change handler switches the slab's collider and renderer on or off first. Only after that, past the `silent` early return, does it read `slab.bounds.center` to get `at`. On `State.Broken` the collider has just been set to disabled, and a disabled collider reports empty bounds. So `at` becomes a zero point and not the slab's real centre, and the break audio plays in the wrong place. Cracking isn't affected, because the collider stays on, but Broken is the case that matters most.

I could fall back to `transform.position` whenever the state is Broken. But the collider centre is the position we actually want, and it is still valid before the toggle. So I move the `at` read above the enable and disable calls. The `transform.position` fallback for a missing `slab` stays. The read now happens even when `silent` is set, which costs little. A test should break a slab and check that the sound position equals the slab's centre, not the origin.